The profiler helper code is full of casts that convert values to types they already have, plus a few unused locals. They add noise and warnings and make the real conversions hard to spot. I want them gone with no change in behaviour.

In the method-leave path, functionId is cast to UInt32 before it goes to NativeMethods.getName and NativeMethods.isCallOut. aLocalVar is cast to int before it goes to PerfCounter.Duration. Since this is a redundant-cast cleanup, functionId is probably already UInt32 and aLocalVar already int, so these casts do nothing. I drop them rather than suppress the warnings, so that only casts which really convert something remain. The one thing I must confirm is the declared types. If aLocalVar were wider than int, removing the cast would change which Duration overload is chosen, or the build would fail. The same applies to functionId and the native signatures. I check each declaration before touching the call.

The same cleanup runs across other files. There I remove the unused blRetVal and destroyTransaction locals, the unused StackTrace locals, and the boxing of a hash code into an object only to unbox it as int. I also drop casts on Request.Path, QueryString, statusCode and the header string. These must not change behaviour. The last StackTrace line number, which is still logged, stays. The exception from getName still escapes the catch, as its comment already says, and I leave that behaviour alone here. A test should check that the project builds without the redundant-cast warnings, that getName still fills methodNameMap32, that isCallOut still fills calloutMap32, and that the Duration value comes out the same.